The separator strings in UniConstants (dash line, double line and their newline-prefixed variants) each hard-code a width of 75, even though the class already has a line-length constant with that value. If the line length is ever changed, the separators silently stay at the old width. They should always follow the configured line length.

Right now DashLine, DoubleLine, NewLineDashLine and NewLineDoubleLine are built with string.Empty.PadRight(75, ...), and LineLength, declared a few lines below as a const short, is also 75. The value is written in five places, so the separators agree with LineLength only by coincidence. I want all four separators to pad to LineLength, so that one edit changes every width together. Output stays identical for now because the value is still 75.

I thought about whether referencing LineLength from static readonly initializers that appear before it could read a default zero. It cannot. LineLength is a const, so the compiler substitutes its value and field order does not matter. That would stop being true if someone turned it into a static readonly, which is worth keeping in mind. PadRight takes an int, and the short converts implicitly. A test should assert that each separator's length, minus the leading CRLF for the NewLine variants, equals LineLength.